The silence timer in the voice text service only runs while the recognizer reports the stopped state. Every other non-speech state pauses it, so the measured silence between phrases is too short. It should count all time when no speech is being prepared or recorded.

Today RecognitionStateChanged starts _stopwatch only when e.RecognizerState equals RecognizerState.Stopped and stops it for anything else. That ties silence to one specific state, while what the doc comment means is "no phrase in progress". The event now appears to be expressed through ProgressEventArgs values such as ProgressEventArgs.Recording and ProgressEventArgs.Preparing, and RecognizerState is probably no longer the right thing to read. So I invert the test. The stopwatch stops for Recording or Preparing and runs for everything else. I also update the summary to match.

One edge case is the comparison itself. It only works if the dispatcher raises those same instances, or if ProgressEventArgs defines value equality. I need to check that before relying on it. Repeated Start calls on a running stopwatch are probably harmless, but that also deserves a look. The Commands.Interfaces, Main and Utilities usings look unused here and can go. A test should feed a sequence of states and assert that elapsed time grows only outside Recording and Preparing.